The line slide-clamp joint action keeps the jointed point in a local variable named just `v`, in both its setup path and its removal path. The name says nothing about what it holds. That makes it easy to confuse with the jointed actor or with the joint point, especially around the `childFollow` choice and the constraint-data key. The rectangle slide-clamp action has the same code and the same problem. Both should use a descriptive name for the jointed point, so the two files read consistently and are easier to maintain. Behaviour must stay exactly the same.

In the setup path, `_jointedPoint` is copied into `v`. `v` is then used in two places. First, as the object that gets the `LinkRelationChild` when `_actionConfig.childFollow` is true; otherwise the whole `jointedActor` gets it. Second, as the source of `GetId()`, whose string form keys the `LineSlideClampConstraintData` entry. The removal path repeats the `v` copy and uses it only to get the id that it passes to `SlideClampConstraintDataContainer.Remove`. The only label on `v` is a Chinese comment on the declaration. Anyone reading the `childFollow` ternary or the id lookup has to scroll back to work out which point it means.

I'll rename it to `jointedPoint`. That matches the existing names `jointedActor` and `jointedPointId`, and it fits the "jointed point" wording the comments already use. One option is to drop the local and use `_jointedPoint` directly everywhere. I'll keep a local instead, so the two declaration lines in each method (`jointedActor`, then the point) stay parallel and the edit stays a pure rename. This is a method-local variable, so there are no outside references to chase. I only need to make sure every use of `v` in both methods changes, and that nothing else in the method is also called `v` or `jointedPoint` already.

The rectangle slide-clamp action has the same structure with the same `v` local, so I'll rename it there too and keep the two files in step. No logic changes. The add and remove keys must still both come from the same point's id. The `childFollow` branch must still pick the point object in one case and the actor object in the other. A test for adding and removing both action kinds should pass unchanged. A useful extra check is that removing the action clears the constraint-data entry stored under the jointed point's id.